The planet-select layout math is cluttered with casts that do nothing. Each entry and button position is computed with the list index cast to float, even though every result is a whole number. I want these offsets to read as the plain integer steps they are. On-screen placement must not move at all.

In UISelectPlanetView the entry offset is -220 - 160 * ((float)index - 1). The button's anchoredPosition y is 530 - 160 * ((float)index - 1), plus 50 when index == 0. The comments already describe these as whole-number steps: Mercury at -220, Earth at -540, the sun's button at 740 and Mercury's at 530. index is probably an int, so dropping the cast keeps the arithmetic in integers. The int result then converts implicitly to float, both for Init's parameter (which probably takes a float, still worth checking) and for Vector2. The values stay exactly the same, so I'd rather remove the cast than add an explicit f suffix or a float local. The sun case still works: index 0 gives -1 inside the parentheses, which adds 160 rather than subtracting it, and overflow isn't a concern at these sizes.

I'm also tidying similar noise nearby, such as the split Vector2 declaration in UIPlanetReached. A test should check that the sun, Mercury and Earth entries and buttons land at the coordinates in the comments.